The gear-set optimiser's helix angle and profile shift searches can give wrong results on a rated duty cycle. The helix search can leave the design worse than it found it: on the example pair it kept 30° on a module left by another trial, and the contact safety factor fell from 1.556 to 0.520. The profile shift search never sees its own trials, so the rating stays at 1.556 whatever shift it tries. Each search should rate the design it actually keeps and never end with a lower safety factor.

Today the objective calls setValue(T) straight on whatever state the previous trial left. The setters may change the module, the helix or the pressure angle (MFW.UBO, MBO, JBO) to keep the set valid. So each trial, and the final setValue(rootFinder.BG.QOA), runs on a design that has drifted from the start, and the value kept is not the one that was rated. I will record those three values before MFW.KWRT() and wrap setValue so it puts them back before each call. That one wrapper then goes in the objective, the final set, the fallback walk and the restore. A full snapshot of the design would be heavier, and these three are the ones the setters are said to touch. The check that restores the initial value when warnings remain or BLUT.XDGT drops below the original currently sits only inside the fallback-walk branch. An optimum with no new warnings but a lower safety factor is therefore kept. I will move that check after the branch so it always runs, and it restores through the same wrapper.

The profile shift fault is separate. SetProfileShift assigns a new Overridable to the thickness specification, but that object does not tell the set it changed, so the rating is not redone. The setter must also notify the set; the exact call still needs a look. For tests I will rate the example over a two-point duty cycle. One test checks that the helix search leaves XDGT no lower than before. Another checks that the profile shift search raises it by more than 0.01.